After a controller input sets the joystick flags, only one of them is cleared again. If the d-pad is released, the stick flags stay set, and vice versa. Each of the d-pad, right stick and left stick flags should reset independently once that control returns to rest, so held-state tracking stays accurate.

Right now an if / else-if chain handles the reset. The first branch sets keyJoyD, keyJoyL and keyJoyR to true. The branches after it clear them: keyJoyD when all four dpad values are below 0.2, keyJoyR when all four rightStick values are below 0.2, and keyJoyL when all four leftStick values are below 0.2. Because these are else-ifs, at most one clears per frame. If the d-pad is idle, the right and left stick checks never run, so keyJoyR and keyJoyL can stay true while their sticks are at rest. The same happens to keyJoyL whenever the right stick is idle.

The three release checks are independent, so I'm splitting them into separate if statements after the first block. I'm keeping the thresholds and flag names as they are. Each check now runs every frame. That includes the frame where the first branch set everything to true, so an idle control is cleared right away. That is probably the intended behavior, but how the trigger condition reads these flags still needs a look. A test should cover d-pad and stick idle at once, with all flags clearing in a single frame.